The helper that splits tag positions into two columns is called `cue`. The name says nothing about what it does, so the callers in the column layout code are hard to read. Give it a descriptive name. Behaviour must stay exactly the same.

Today `cue` takes the sorted upper and lower index lists (supSorted, infSorted) and the count of each that goes to the left column (nSupEsq, nInfEsq). It writes a position for every index into outPos and updates ParametrosColunas by ref. Its summary comment already describes this split, but a reader at the call sites only sees `cue`. That happens in the layout method passing (sup.Count + 1) / 2 and (inf.Count + 1) / 2, and in the k1/k2 search loop that scores candidates with hwh. I'll rename it to DistribuirEmDuasColunas, which fits the Portuguese names around it, such as AcumularCaixaUv.

This is a pure rename. I'm not touching the signature, the arguments or the logic. Besides the declaration, I need to update both call sites and the comment on ContagemSolidos that lists the methods taking state by ref, since it names `cue`. I'll also search the project for any other references. No new test is needed beyond the project still compiling. Existing layout tests, if there are any, should produce identical positions.